When every mission in a chain is completed, the mission list shows the chain as if nothing were done: the first mission is the active one. A fully completed chain should instead show its last mission as active, with every mission checked.

The helper that finds the first incomplete mission in a chain loops over `chainData` and returns the index of the first mission that isn't cleared. If it finds none, it falls through to `return 0`. That makes "all complete" look exactly like "nothing complete", so `SetActiveMissionByIx` highlights the first mission. I'm changing the fallthrough to return `chainData.Length`, a one-past-the-end value that means the whole chain is done. I'm not special-casing the completed chain at the call site, because callers can still tell the two cases apart this way.

That value is out of range for `SetActiveMissionByIx`, so at the call site I clamp it with `Mathf.Min` against `chain.mission.Length - 1`. A completed chain then shows its last mission as active, and its name and description fill the row text. `chain.mission` and `chainData` are probably the same array, but I still need to check that. An empty chain would clamp to -1, and I assume chains always have missions.

Any other callers of the helper also need a look, in case they rely on 0. The test should mark both beginner missions clear, open the mission select, and assert two things on the row for chain 0. The active mission should be `m_beginner_2`. Every `MissionSelectListBtn` should show its check mark.